The shared field on the multiple-use booster base class that holds the slot the player picked is named `bmp`. The name is unclear and looks like an image format, so every booster that reads it is harder to follow. The field should get a name that says it holds the selected slot, with booster behaviour unchanged.

The protected `Slot bmp` field on IMultipleUseBooster is set in OnClick when the clicked slot is interactive. It is cleared in Initialize, and the base class polls it until a pick arrives or the booster is cancelled. ITwoTargetsBooster uses it as the first pick: it places the selection particle on it, unlights it, waits until it is also in `targets`, and makes OnClickTarget reject a second pick that equals it. CrossBooster, GloveBooster and ObjectSwapBooster read it to aim their effects. I will rename it to `selectedSlot`, which says what it is. A plain rename touches every subclass and the comments that mention `bmp`, such as the one in GloveBooster about Run clearing it at 1.5s.

I am not wrapping the field in a property or changing any of the null and contains checks. The goal is readability, not new behaviour, so every comparison and the cancel handling stay exactly as they are. The compiler will catch any reference I miss, but I should still search for other uses of `bmp` elsewhere in the project. Existing booster play (the single pick, the two-target swap, the cross strike, the glove hit) should behave the same afterwards. That is best confirmed by running each booster once.